Calls into GunshipGameLogShow.Instance (FuncShowLogic and GameShowUpdate) are scattered through gameplay code: the task system, weapons, projectiles, pickups, particles, audio fades, terrain height lookups, AI state changes, lighting setup and more. They sit in per-frame updates, in simple counting getters, and in init paths. None of them contributes to gameplay, but every call site ties the game to that singleton and adds work to hot paths. I want all gameplay code to stop calling it, with every gameplay behaviour and return value left exactly as it is now.

In SO_Task, almost every method ends with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). That includes the counting helpers that walk the enemy and friendly die lists and return a count, the methods that record a kill, the task check loop that may call taskSuccess, taskFail, taskSuccess, the common init path (UI_Task.instance.init, taskObjLoad, postTaskObj), object creation and display, the arrow handling, and the method that calls UI_Task.instance.postTaskTxt(false). The same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition, and probably in further files too.

None of these calls feeds back into the logic around it. Each one comes after the real work, or just before a return, and no caller uses anything from them. What they actually do inside GunshipGameLogShow is unclear to me, but they are probably logging or debug display. That makes them pure overhead, and some of them sit in Update-style paths such as Heading's per-frame method, SO_TrackDejectile.Update and the projectile update. They also make getters that look side-effect free, like the SO_Task counting functions, call into a global singleton every time they run. If that singleton is missing or has not been set up yet, every one of these paths becomes a risk.

I could leave the call sites in place and turn the two methods into no-ops, or put null guards around them. Both options keep the coupling and the noise spread over dozens of methods. The simplest and clearest fix is to delete the calls at their call sites. Whether the GunshipGameLogShow class itself can then go still needs a look, because it may be referenced from places I am not touching here. I'll search the whole project for any remaining references before deciding.

Some edge cases need care in how each method ends. In ArmamentImpact, one call sits right before `return SO_Pool.NO_EFFECT`, and the comment there explaining NO_EFFECT has to stay with the return. A later call carries a "Runs even when no effect was spawned" comment, and that comment should go with the call it describes. In SO_Para, the else branch keeps only `return 117`. In SO_HeightManager, the height interpolation has to keep returning the same blended value. In SO_Task, taskSuccess's Invoke of taskFailTrue after 2 seconds, and the comment about it, must stay. Since every call comes after state changes, deleting them changes no ordering. Where a method ends up with a stray blank line, that is harmless.

Beyond SO_Task, the same mechanical cleanup applies to every other file that calls these methods. I'll check that no `using` or field now exists only for these calls. I'll also check that no scene or prefab relies on the singleton being touched early, for example through AudioDebark's Awake, which is DontDestroyOnLoad.

For testing, a project-wide search should find no calls to FuncShowLogic or GameShowUpdate outside GunshipGameLogShow itself. Behaviour should be pinned down with a few checks. The enemy and friendly kill-count getters should return the same totals for a known die list. Recording the same enemy twice should increment its entry, not add a new one. A mission should still reach taskSuccess or taskFail under the same conditions. ArmamentImpact should still return NO_EFFECT and skip spawning in that branch. Ideally, a mission scene should also load and play with no GunshipGameLogShow instance present and no exceptions.